The report code passes the owner window to TG_MESSAGE.Show as an explicit (Form)null in dozens of places. The same clutter appears elsewhere in the reports as redundant casts: (string) on REPLNG texts, (bbReport)this, (Control)this and (List<...>) on values that already have that type. The casts add noise, hide the real arguments of long message calls, and make the validation chains harder to review. Please clean up these calls in the vehicle-check report so they read like ordinary C#. Every message, button, branch and early return must behave exactly as it does now.

The vehicle-check report shows many prompts and validation messages through TG_MESSAGE.Show. There are yes/no questions when a mark or type is missing from ETR, OK/cancel questions when items already exist, and a long chain in the send path. In that chain each missing piece shows an info message and returns: area, driver, driver name, driver country, company, plate, VIN, vehicle type, category, mark, mark type, result, personal number, transport state and station code. Every one of these calls ends with (Form)null as the owner argument. The cast does nothing at run time. It only lengthens lines that are already long and makes the message text harder to spot.

The cast can only matter for overload resolution. A bare null is ambiguous when TG_MESSAGE.Show has two overloads of the same arity that differ only in the type of that last parameter. The calls here take two shapes. One is caption, text, one button and owner, with four arguments. The other is caption, text, two buttons and owner, with five. Another report already calls the four-argument form with a plain null after three strings, so that shape probably resolves cleanly. I still need to check the overload list for the five-argument form. If some overload ends in a different reference type, or a string could take the button slot, a bare null would break the build or pick a different method. The compiler settles this. The change is only valid if the whole project builds without the casts.

I'm dropping the cast instead of adding a helper or naming the argument (owner: null). A helper would add a new layer over a single call. A named argument would make every call longer again and depends on the exact parameter name. A plain null matches the style that already compiles in other reports, so the code base moves toward one form.

The behaviour has to stay exactly the same, so I won't touch anything around the calls. The comparisons against tgIdYes and tgIdNo stay as they are. That includes the odd one in the check-code loop, where the result of a single-button message is compared with != tgIdYes before continue. The returns in the send validation chain stay, and so does the order of the checks. So do the side effects inside the yes branches, such as switching mark and markType to the "other" values, setting STATEVID to the default, and firing VehicleSearch. The only edit is the last argument of each call.

The same cleanup fits the related reports and helpers. There I would remove (string) casts on REPLNG members, (bbReport)this when passing the report to r9XX, rXXX or ReportHelper, casts of GetMessOnce and SortArray results, and (Control) casts on the help form. Each of those is only redundant if the expression already has the cast type. For example, SortArray has to return object[] and GetMessOnce has to return List<AetrMessage>, or the cast was a real conversion. Where a cast hid an interface or a different return type, I leave it in place. Once nothing in this file names Form, its System.Windows.Forms using may no longer be needed. I'd check whether anything else in the file still uses it before removing it.

A unit test can't see this change. The main check is a clean build of the whole solution with no new ambiguity errors or warnings. It would help to have a test that drives the send validation with one required field empty at a time. That test should assert that the matching message appears once and that nothing is sent. It should also cover the missing-mark prompt, confirming that yes switches to the "other" mark and no leaves the stored values alone.